When the energy pop-up (popUpBuyEnergyMenu) opens, the player can only buy energy or close it. There is no way to earn energy by watching a rewarded ad, even though the diamond store and the soft-boost store already offer ads. The level summary screen is the same: its watch-ad button does nothing. Both should play a rewarded ad. The energy pop-up should grant energy only when an ad actually plays, and should give nothing when no ad is ready.

This builder file wires up the scenes by hand. In two places it builds popUpBuyEnergyMenu, and each time it connects only BuyEnergyButton and CloseButton, to pause.BuyEnergy / pause.CloseEnergyStore in one and to summary.BuyEnergy / summary.CloseEnergyStore in the other. Nothing creates a WatchAdButton in that pop-up. The summary's watchAdButton field has no listener, so pressing it does nothing. The main-menu store builder already adds a ShowAds component and hooks rewarded-ad buttons to it. This file has no ShowAds to call into.

My plan is to add a ShowAds to the canvas in each scene. I use UiButton to create a WatchAdButton in the energy pop-up that calls ShowEnergyAd. That matches how the other buttons here are built and keeps the ad logic in ShowAds rather than inside the pause or summary scripts. In the summary scene I keep the ShowAds in a local variable so the same instance also serves the summary's own button. That button already exists as a field on summary, so I read it by reflection, the way the neighbouring code already reads summary's fields. I attach a listener that calls ads.ShowSummaryAd(summary), which means ShowAds needs a ShowSummaryAd that takes the summary. The pause scene needs only the energy ad, so an inline AddComponent is enough there.

The important edge case is when no ad is ready: tapping WatchAdButton must not grant energy. The main-menu test should tap Canvas/popUpBuyEnergyMenu/WatchAdButton and assert that EnergyCurrency stays 0. I should also check that ShowEnergyAd is harmless when the pop-up belongs to a level scene rather than the main menu.